The IgnoreRaycast entry in our physics layer enum never resolves to a real layer index. Unity's built-in layer is named "Ignore Raycast" with a space, so lookup by the enum name fails and stores -1. That breaks anything that uses this layer, such as collision masks or assigning objects to it. The enum entry should map to the built-in layer.

Right now the FPhysicsLayers setup loop walks the Layers enum names and calls LayerMask.NameToLayer on each one directly. The comment already says that an unmatched name stores -1 in mLayerIndices. Enum identifiers can't contain spaces, so IgnoreRaycast can never match Unity's "Ignore Raycast", and its index is always -1. Anything built from that index downstream, probably including mLayerCollisionMasks, then gets a bogus value.

Renaming the project layer isn't an option, because it's a built-in layer. A general rule like inserting spaces before capitals would be too clever, since other enum names are probably meant to match project layers literally. So I'll special-case just this one name. I compare against Layers.IgnoreRaycast.ToString() rather than a hardcoded string, so the check keeps working if the identifier is renamed. A test should assert that the stored index for IgnoreRaycast equals LayerMask.NameToLayer("Ignore Raycast"), which is 2 in standard Unity, and that other layers still resolve as before.